The camera-control test fails or is fragile at its last check, the one for "mouse 10 up". It assumes the view is level before the pitch, but earlier pointer moves can leave it tilted. The check should be correct for any starting view direction.

Right now the expected direction after moving the mouse 10 up is directions[9] times cos(10°) plus Vector3.Up times sin(10°). That only gives a unit vector rotated 10 degrees upward when directions[9] is horizontal. If the earlier pointer moves leave even a small Y component, the mix with world Up is no longer a proper rotation. The expected vector then drifts from directions[10], and GameDriver.AreNear can fail.

My fix is to build the upward unit vector that is perpendicular to d inside d's own vertical plane. With h as the horizontal length of d, that vector is (-d.X·d.Y/h, h, -d.Z·d.Y/h). Rotating by 10 degrees becomes d·cos + square·sin, which matches Up exactly when d is level. The case d straight up or down, where h is zero, would divide by zero, but the test never reaches it. Only this test's expectation changes, and the earlier checks stay as they are.